The CreationDateTime stamps on our outgoing error and ConfirmBOD replies come out in whatever date format the server's culture uses. That can differ between machines and does not parse as an XML date-time. Receivers need one consistent UTC date-time value they can parse, whatever the host's locale.

Right now, when this code builds the error reply and the ConfirmBOD success reply, it fills CreationDateTime, next to LogicalId and BODID, with Convert.ToString(DateTime.UtcNow). That formats the value with the current culture. The text then depends on the server's regional settings and carries no UTC marker, even though the value is UTC. A consumer that expects an xs:dateTime would probably reject it or misread the day and month order.

I'll use XmlConvert.ToString with XmlDateTimeSerializationMode.Utc. It gives an ISO 8601 string ending in Z and does not depend on culture. Passing an explicit invariant format string would work too, but XmlConvert is the standard way to write XML date-time text. The Utc mode also keeps the value in UTC rather than shifting it to local time. Several other services set CreationDateTime the same way, so each of them gets the same fix, and the stale comments about culture formatting need updating or removing. A test should run under a culture such as de-DE and check that the node text parses back through XmlConvert.ToDateTime and ends in Z.